Rail check entries stop being counted down or matched once any slot in the list has expired. Deleting an entry can leave a gap between live ones, and every live entry after that gap is ignored. All live entries should keep ticking down and stay findable, however the slots are laid out.

Right now both the frame countdown in UpDate and the search loop assume that live entries are packed at the front of m_pRailChk. UpDate breaks at the first slot whose frame is not above zero. The search returns -1 at the first slot whose frame is at or below zero. Del can clear a slot sitting between live ones, so that assumption doesn't hold. Live entries past the cleared slot then never have their frame decremented and are never checked with Chk.

I could compact the array inside Del so the packing holds again. That touches more code, and I'd need to check Del's callers. It's simpler to skip expired slots in both loops and iterate all m_ChkCnt slots. The cost is small, since m_ChkCnt bounds the loop anyway. The search still returns -1 when nothing matches, once the loop ends, which I should confirm further down in that method. A test should delete a middle entry and then check two things: a later entry still counts down, and it can still be found.